The dialog forms in sam3_api no longer compile against the current tormerix control library. Their OK and cancel buttons refer to icon and size members by names the library no longer provides, such as SamIcon.Cancel, SamIcon.Ok and SamIconSize.Size24. The designer code in these forms needs to use the library's current naming so that the project builds again and the buttons keep their 24-pixel icons.

In this designer file, cmd_cancelar and cmd_ok each set ImageIcon to tormerix.SamIcon.Cancel or SamIcon.Ok, and each sets ImageIconSize to SamIconSize.Size24. The tormerix enums now seem to use lowercase icon names such as cancel, ok, check and paste, and the size member appears to be Icon24 instead of Size24. So these references probably no longer resolve. This is a mechanical rename. The layout, locations, alignment (SamAlignment.Left, which stays as it is) and all other properties do not change. I am keeping the same icon for each button and only updating how it is spelled. I am not picking new icons.

The same breakage runs across many dialogs, so I am updating all of them in the same way. A few cases need a second look because the old name does not map one-to-one. One form used SamIcon.Accept for its OK button, and ok is the sensible replacement. Another used FolderOpen for a browse button, and the nearest current member looks like files. I need to check that files really is the intended icon there. Some buttons set no ImageIconSize at all, and I leave them that way. I will also search the rest of the project for any remaining old-style SamIcon or SamIconSize names. A clean build is the main check. After that, opening a couple of dialogs should confirm that the icons still render at 24 pixels.